The Chinchon end-of-round test looks for the literal Spanish text "Continuar (" on screen. This only works when the game's locale is Spanish. If another language is active, for example after a different test changes the language, the test fails even though the game works. The check should hold whatever locale is active.

Right now, after waiting for the CALCULATION state, the test runs Engine.RunUntil until Setup.Screen() contains "Continuar (". That is the Spanish label on the Continue button's countdown. If the active locale is anything else, the wait times out and the assertion fails. The cause is the hardcoded translation, not a game bug. So I'll build the expected prefix from Scripts.Utils.UnityLocalizationExtension.GetStringForUI("Continue") plus " (". The test then follows whatever label the UI is actually showing. I prefer this to forcing Spanish inside the test, because the test stays independent of locale. The " (" part is probably the countdown wrapper and stays the same across languages, but that is worth checking.

A related problem is tests leaking state into each other. Another test's finally block will also reset the player name, language index, locale and match settings (40 cards, 0 max matches, EASY AI). A good test should pass the same way no matter which test runs before it.